The system name assignment form does not build as it stands. Its pieces refer to controls and fields that nothing creates, including the lookup's binding source, and some of those fields have names that say nothing about their purpose. The status and show-mode values it uses no longer match the shared ones that the cable number form also uses. The form should compile and open again, its members should have readable names that agree across every part of the form, and the available-name list and its reentrancy guard should keep behaving exactly as they do today.

In this part of the form, a boolean field with the unclear name e5svAfrki9 acts as a reentrancy guard. The selection handler returns early while it is set. The form sets it around its own assignments to sysNameLookup.EditValue, both in the new-system path and in the path that loads the first system with a matching SysNameGUID. A list field, viovvEUfow, holds the SysNameInfo entries from helper.GetAvailableList. A binding source, F1j21dolpP, feeds that list to the lookup. The comments explain what each field does, but the names do not, and the other parts of the form have to use the same names. The part that should create the controls does not exist.

I'm giving these fields names that describe them: addNext for the guard, addedNames for the list, and lookupBindingSource for the binding source. I'm using these exact names because the other pieces of the form are switching to them too. The designer part that creates the controls declares lookupBindingSource, and the load code binds addedNames through lookupBindingSource as the lookup's ListDataSource. Renaming only one side would leave the form just as broken as it is now. So every use in this file has to change together: the guard checks in the handler, each set and clear around the EditValue writes, the GetAvailableList assignment, the Contains and Add calls, and the DataSource binding.

The enum values need the same treatment. LoadAvailableSysNames compares a hard-coded mode against AvailableShowModes.available and AvailableShowModes.all. The cable form now uses ExistingAvailAble for the table-style mode and ShowAll for the all-numbers mode. I'm mapping available to ExistingAvailAble and all to ShowAll so the two forms agree. The mode is still fixed to the non-all value, so the branch that selects every Sysname column still never runs, and the query behaves as before. I'm not changing that now. AvailableStatus.Retaken keeps its name, and the handler's free-name branch still relies on it.

The appended new-number entry is built with SysNameInfo and six arguments. The call now needs a seventh, so I'm passing a trailing null. I still need to look at the SysNameInfo definition to confirm that a null there keeps the entry as neutral as the other nulls do. I'd rather pass null than invent a value for a new-number placeholder that has no backing row.

A few edge cases have to survive. The original sysname is still added only when it is non-null and not already in the list, so it never appears twice. The new number is still always appended last, after any original name. Every place that sets addNext to true must still clear it. If one clear is missed, the handler would ignore every later user selection. The handler still returns first when isInitialized is false, before it checks the guard. The catch around GetAvailableList still swallows errors and leaves the previous list in place. That is worth keeping in mind, because addedNames could still be whatever it held before the call.

A test should check that the form builds and opens in new and edit modes. Setting EditValue inside the guarded blocks must not re-enter the selection handler. After loading, the lookup's data source should be the binding source over the same list. The original name should appear exactly once, and the new number should be the last entry with status Retaken. Choosing that entry should go through the free-name branch and set up a new system.